When removing mounted devices in bulk from the main window, items backed by a virtual disk service are not detached through the virtual-disk path. Each such device should be properly detached from its virtual disk service, so the disk is cleanly released before its user data is deleted.

The loop in MainWindow takes each device's ServiceListItem and checks whether it has a service object via GetServiceObject. If it has none, it removes the device by its DeviceProperties.DeviceNumber. Otherwise it reads GetUserDataPath first and then calls DiskMountTasks.RemoveAsync with the service list item. The generic service-object check and the generic removal do not express that these items are virtual disks, so removal probably goes through a path that does not detach the disk correctly. I want to test specifically for a virtual disk service with GetVirtualDiskService and call DiskMountTasks.DetachVirtualDiskAsync, which takes the item first and the window second.

An item that has some service object but no virtual disk service now falls back to removal by device number. That seems like the right fallback, but it still needs a look. The user data path must still be read before detaching, and it is only deleted when it is not blank. A test should confirm that a virtual-disk item is detached, not removed generically, and that its user data path is deleted afterward. It should also confirm that an item without a virtual disk service is removed by device number.